The Syrotec equalizer manager can read equalizer values but has no way to write them back to the device. The app shows five bands while the device works with ten bands on its own scale. Users need their five-band UI adjustments applied to the speaker, optionally to a given preset slot, with the option to activate it.

Right now the manager only offers read paths: one returns a default of five zeros and another reads presets through Product?.EqualizerApi. Nothing pushes values to the device, so UI edits never reach the speaker. The mismatch is structural. The UI holds five values on the app's scale, and the device API expects a list of band/gain pairs covering ten EqualizerBand entries. I'll add a setter that returns false when the equalizer API is null, which follows the null-check pattern of the presets getter. It will scale the list with ScaleToApiValues, build one EqualizerPair for each of the ten bands using GainFor, and pass index and shouldActivate through unchanged. Keeping the mapping in GainFor avoids hardcoding a band-to-index table inline.

ScaleToApiValues and GainFor still need to exist or be written. I also need to decide how GainFor spreads five values over ten bands, probably by interpolating or pairing neighbours, and check how it handles a list that is not length five. Tests should pin the scaling of extreme values, the full ten-band output in a fixed order, the false return when the API is missing, and that index and shouldActivate are forwarded.